The activity deletors in Common.Core.Activities.Deletors name their local variables in PascalCase, for example LikeOnSeasonActivity, LikeOnEpisodeActivity and CommentOnSeasonActivity. That breaks the usual C# convention of camelCase locals. Because it looks the same as a type or property name, a reader has to check what each identifier is. These locals should follow the convention across the deletors so the code reads consistently. Behaviour must stay exactly as it is.

In the season-like deletor, the method looks up the activity by id and returns false if it is missing. It then casts the activity to LikeOnSeasonData into a local named LikeOnSeasonActivity. From that local it reads SeriesId, SeasonId, LikerId and Id to resolve the series and season, throw the not-exist exceptions, check season.Likes for a like by the same liker, and finally RemoveAll entries with that id. The only problem is the local's name: its PascalCase casing reads like a member or type, and it sits next to the LikeOnSeasonData type in a way that is easy to confuse.

The fix is a pure rename to likeOnSeasonActivity at every use in the method. The same rename applies in the sibling deletors for episode likes, series likes, season comments and episode comments. Each of those declares a PascalCase local from an `as` cast in the same pattern. I'm keeping the current structure as it is and not reworking the null checks or the `as` cast into pattern matching. That would widen the change beyond a naming cleanup and make review harder. The comments describe behaviour rather than naming, so they stay untouched.

Since only a local identifier changes, the compiler catches any use I miss. There are no edge cases in logic. Existing tests should still pass unchanged. The behaviours they should keep pinning down are: the InvalidCastException on a mismatched kind, the series and season exceptions, false when the liker still has a like, and removal of all entries sharing the id otherwise. Other deletors probably follow the same pattern and need a look.